The code has accumulated noise: a temporary local that is read once, a cast on a plain literal, stray semicolons, unused variables, and cryptic or garbled names and comments. I want it tidied so it reads clearly and builds cleanly, with behaviour left exactly as it is.

In this file, two spots carry dead weight. The `IsEval` getter copies `APP` into a local `app` only to read one property from it inside the try. The export call passes `(short)8` to `LAB.CopyImageToFile`. Reading `APP.IsEval` directly still goes through the same access, so when the application was never loaded the catch still reports false. For the literal, a constant 8 converts implicitly if the parameter is declared short. I still need to confirm that declaration in the interop signature, because an object or variant parameter would receive an int instead. The `rotation` and `zoom` casts are not constants, so they stay as they are; the narrowing noted in the comment is outside this tidy-up.

The same cleanup runs through other files. It renames `k`, `unboxes`, `T` and `bool_`, drops redundant `ToString()` and `as` casts and `? true : false`, removes an unused `GetSchemaTable` loop and unused assignments, and repairs the "contrôles" comment. Before dropping the `f` and `s` assignments, I have to check whether `f` is read later. A test should pin down that `IsEval` still returns false before any load, and that the BMP export still succeeds with unchanged arguments. The build should also have no new warnings, even without the removed `#pragma` around the `ListBox` selection.